Leaving a dungeon through the pause panel's main menu goes wrong in several ways. The pause panel's earned gold can include gold spent in the castle or left over from an earlier run. A bonus paid at the end of one run can be paid again when a later run is left. Quitting while a unit's turn is still pending can throw errors after the run is gone. Each run should show only its own gold, pay its bonus once, and return quietly to the castle.

StartGameplayScreen builds the party from the NewSavedGame but never clears its earned figures. Whatever was counted before, probably including the castle's gold changes and a bonus left from an earlier run, carries into the pause panel's earned gold and into the payout on exit. I will call ResetEarnedValue at the start of StartGameplayScreen. That way each run counts from zero, and a bonus paid once cannot be paid again on the next exit. Resetting on exit instead would leave castle spending counted when the next run starts.

The second problem is the units' queued moves and turns. They are probably DOTween sequences, and ShowScreen destroys the GameplayScreen without stopping them. A turn queued before the main menu tap then runs against a destroyed screen. When ShowScreen leaves a GameplayScreen, I will call DOTween.KillAll so the run's pending moves and turns end with it. I need to check that nothing on the party screen relies on tweens started before the switch. Also, StartPartyLoadingScreen goes back through the loading screen, which waits again for the store and sign-in. Those were set up at launch, so I will open the party screen directly. The settings restart and next-universe flows need their tests updated for this.

The tests should check three things. The pause panel shows 0 earned gold after castle spending. A bonus added during one run pays exactly once, and a second run's exit adds nothing. Tapping main menu after forcing a monster's NextTurn leaves the game on a PartyScreen with nothing written to Console.Error.